The root word of the tree is always drawn in black. Every other word is drawn with the tree's configured brush, so any colour other than black leaves the root looking different from its children. The root should be painted with the same brush as the rest of the tree, with or without the leaf count shown.

While this area is open, I also want to remove some dead code: an unused local variable, arithmetic that adds zero, and casts that change nothing. Drawing, hit-testing and Bezier scaling must behave exactly as before.

The tree's draw routine builds two fonts for the root word and also creates a new black SolidBrush. It paints the root word with that brush through g.DrawString, either with numLeaves appended when showLeafCount is true or without it, and disposes the brush at the end. It then calls root.drawAllChildren, and the child drawing paints each word with `brush`. That is why the root and its children can differ in colour. The root's colour is hard-wired, while the children follow whatever `brush` holds.

The fix is to drop the local black brush and pass `brush` to both DrawString calls. Creating a new brush with the current colour would also work, but it would repeat the same mistake of allocating a brush on every paint, and the colour could drift from the one the children use. Because `brush` is probably shared state owned by the tree, the Dispose call has to go as well. Disposing it here would break later paints of the children and of the root itself. I still need to check that `brush` is in scope in this method and already set when painting first happens. If it can be null at that point, the root would now throw where it used to draw in black. The visibility check, zoomedFont.GetHeight(g) > 0.5, and the two showLeafCount branches stay as they are, so only the colour changes.

The remaining edits are tidying that must not change behaviour. xMax in getSubtreeStringList is assigned and never read. The "rootY + 0" arguments passed to drawAllChildren and findNode are the same as rootY. In the node code, "wordPosition.X - 0" is just wordPosition.X. The other changes are safe for these reasons:
- The Bezier scaling divisions still produce floats, because the numerators are Single and 1.0f.
- children.Count as a property gives the same value as the LINQ Count().
- Font.Height is an int that converts to float implicitly, so the explicit casts in FillRectangle add nothing.

A test should render a tree with a non-black brush and check that the pixels under the root word match the children's colour, both with showLeafCount on and off. A second paint should also work, which confirms the shared brush was not disposed. Hit-testing through findNode and the Bezier scaling values, for example 1/numLeaves after loading, should come out exactly as before.